Switching an apex tie restraint system from Standard to "User defined" leaves the fourth and fifth setting-out distances from the Standard layout in place. The extra tie rows can then land beyond the end of the purlins. After the switch, all restraint rows should stay on the purlins.

When the type list changes, TypeList_SelChange writes the new ApexSystemType into the rule. It then saves the joint data and rebuilds the driven construction. SettingOut4 and SettingOut5 are never touched. A Standard layout such as fifths can fill those values. User defined is meant to use only the first two distances plus the rest of the width. So the leftover fourth and fifth values still produce rows, and on a roof the width of the purlins those rows fall past the purlins' end.

The simplest fix is to clear SettingOut4 and SettingOut5 to zero when the new type is "UserDefined", before SaveData and UpdateDrivenConstruction. That way the saved rule and the rebuilt geometry agree. I still need to check that the geometry code treats zero as "no row". Switching back to Standard probably recomputes these values, but that also needs a look.

The test should drive the combo box to "User defined" on an 11000 roof and check that both settings are 0. It should also check that every printed beam's start coordinate lies within 0 to 11000.